On the box stock-out list, typing anything other than a whole number into the page-size box makes loading the list throw an error. Non-numeric text should be ignored so that the list still loads with the pager's current page size.

Today GetList checks only whether txtPage holds non-empty trimmed text. If it does, it calls int.Parse on it, overwrites the incoming pageSize, and stores that value on Pager1.PageSize. The comment even admits that text which is not a number throws. So input like "abc", a decimal, or a value too large for an int blows up the whole list fetch instead of just being ignored. The empty-check in front of the parse is the weak point. I can replace it with int.TryParse, which covers both the empty and the non-numeric case in one step. Whenever the parse fails, the pageSize passed in stays as is and the pager is left alone.

TryParse still accepts zero and negative numbers. Those would go on to the pager and the paging math as before. Whether they need a lower bound is a separate question that I'm not settling here. I'll update the comment so it says that bad text keeps the pager's size. A test should cover three cases. Empty or non-numeric text should leave pageSize and Pager1.PageSize unchanged with no exception. A valid number should replace both.